The load agent in the common add-on support code is typed against a V5 message type and loop that the shared UtilitiesV1–V4 modules do not appear to provide, so it probably does not build against them. It should run on the V4 load messages instead. The V1, V2 and V3 utility surfaces also have no per-AppDomain state behind them: no parameter mailbox and no ready-made function values. Add-ons written against those older versions need that state, and they should behave the same way the V1 functions do.

Right now the file in g.k.Common holds only UtilitiesV5. Its static constructor starts one FSharpMailboxProcessor over LoadParameterMsgsV5, built from a MailboxLoop that comes in through a using of global::Addon.Common.UtilitiesV5. The shared module says it is what UtilitiesV1 through V4 build on, and it says nothing of a V5. So that import and the V5 message type are probably not there to bind to. I will point the agent at LoadParameterMsgsV4 and start it with MailboxStartClosure, brought in by a using static of UtilitiesV4. The field keeps its name, and LoadCount stays untouched. The comment about one agent per AppDomain, a single ordered queue and no cancellation token still holds.

The other gap is that nothing on this side keeps the state for the older versions. I will add one internal static class each for V1, V2 and V3. Each starts its own mailbox in a static constructor, because each version has its own message type: LoadParameterMsgs, LoadParameterMsgsV2 and LoadParameterMsgsV3, started from MailboxLoopStart, MailboxLoopStart and MailboxLoopFunc. A single shared agent would not type-check across three message types, and merging those types would change what hosts already post. The local class names collide with the Addon.Common modules they mirror. For that reason I will refer to those modules through the aliases V1, V2 and V3, and pull in ChoiceMessage and ProxySettings by alias as well, plus the AddOn.Interfaces.V1 and IReaverAdapter.V1 namespaces for DeviceV1, DevicePropertyV1 and IAppStateDataStoreAdapterV1.

For the V2 function values I could write fresh implementations, but the point is that V2 behaves like V1. So I will build them from the V1 functions. The closure types DeviceToListFunc and DevicePropertyFlattener are used directly. The plain methods are wrapped with FuncConvert.FromFunc: FindDeviceTreePropV1, GetServiceTagV1, DownloadAllowedV1, GetProxySettingsV1, CreateWebProxyV1 and ETagRequestV1. The two-argument ones, blv and bma, come out curried, which matches the FSharpFunc-of-FSharpFunc field types. V3 goes one step further and just takes the existing V2 values, DownloadAllowedV2, GetProxySettingsV2, CreateWebProxyV2 and ETagRequestV2, so all three versions end up sharing one behaviour. The V2 field names are short and unclear. I will leave them as they are, since something else probably binds to those exact names.

Initialisation order needs care. UtilitiesV3's constructor reads the Addon.Common.UtilitiesV2 module's values, which forces that module to initialise first. As long as those are initialised module values and not the local g.k.Common.UtilitiesV2 fields, there is no cycle between the local classes. Each mailbox answers None until the host posts a Load, so touching a class early is harmless. Each static constructor runs once per AppDomain, so each version gets exactly one agent.

Other code still needs a look. Anything that posts to UtilitiesV5.LoadMailbox with V5 messages has to post V4 messages now. Call sites of the old UtilitiesV5 import also need checking. The neighbouring files already qualify Utilities types as Addon.Common.Utilities, and this file should follow that convention.

For tests, I want each of the four mailboxes to be non-null after first access. A V2 or V3 mailbox queried before any Load should answer None. The V2 function values should return the same results as their V1 counterparts on simple inputs, for example GetServiceTag on None, and proxy settings on an app-state adapter stub. The V3 fields should be the very same objects as the V2 module values. Finally, the V5 agent should accept and process a LoadParameterMsgsV4 message.